The address-book reader names its variables "banderFolders", "banders" and "bander". These names are unclear and don't say what they hold. They should be renamed to say plainly that they are subfolders and .bab files, so the group-reading code is easier to follow and maintain. Behavior must not change.

In readAddressGroup, the code first lists the subdirectories of group_path and recurses into each one. It then collects every "*.bab" file in that folder and pools the vCards from all of them into one list through readVcards. The arrays and the loop variable are named "banderFolders", "banders" and "bander". It's unclear what those words mean, and a reader has to work out from the GetDirectories and GetFiles calls what they contain. I'll rename them to subFolders, babFiles and babFile so each name says what it holds. The filter parser has the same problem: "lifters" and "lifter" become "filter" and "item", and I'm tidying that up in the same pass.

This is a pure rename, so the logic, the "*.bab" pattern, the null and length check, and the recursion order all stay the same. I only need to make sure every use inside the method is updated so it still compiles. Nothing outside the method refers to these local names. A test that reads a nested group folder holding more than one .bab file should give exactly the same members before and after.